The hidden-field reads in the subnet row binding call ToString() on values that are already strings. This is noise that makes the image-selection logic harder to read. The same redundant conversions appear across several pages. They should be cleaned up so the code reads plainly and behaves exactly as before.

The row binding picks the subnet image from two hidden fields. If hdnAddressCount.Value is not "0", it uses the "sa" image; otherwise it uses "ls". In both cases hdnCidrMask.Value is appended to the file name, so a /24 row gets sa24.png or ls24.png. Each read goes through Value.ToString(). Value on these hidden inputs is probably already a string, and ToString() on a string returns the same string, so dropping the call changes neither the comparison nor the concatenation. The one difference to check is a null Value. ToString() would throw on null, while the plain comparison and concatenation would not. Hidden inputs normally hold an empty string rather than null, but I should confirm that.

The same cleanup belongs elsewhere: the long.Parse and Convert.ToInt64 calls on hidden values, the Array.IndexOf lookups, the Split results in the favourites handlers, and the TreeNodeClick arguments, which are probably already long. A quick test should bind rows with a count of "0" and a nonzero count and check that the image paths are unchanged.